The embedded browser control misbehaves in several ways. When a window holds more than one browser, setting the HTML on one of them updates all of them. Copy puts nothing useful on the clipboard and fails to clear the selection afterward. A screenshot taken before the browser is ready throws an error, and once it is ready the returned image is unusable. The folder mapping fails when the host name is given as a full address. Closing the control leaves the browser object alive. Each browser should act on its own content, these operations should work, and teardown should be clean.

Right now the instance constructor subscribes every new Browser to the static HtmlContentProperty.Changed stream. That stream fires for every instance, so with two Browsers a change on either calls SetHtml on both, and the subscriptions are never released. My fix is a single class handler registered in a static constructor with AddClassHandler<Browser, string?>, which hands me the sender. I call SetHtml on that Browser only. I could instead filter on e.Sender inside each instance subscription, but that still leaks one subscription per instance, and the class handler is the idiomatic form.

The copy method runs document.execCommand('copy') with nothing selected, so nothing is copied. The clear step calls document.selection.empty(), which is an old IE API that modern Chromium doesn't provide. I'll select all and copy in the same script, then clear the selection with window.getSelection().removeAllRanges(). Both scripts are still fire-and-forget, so I'm not adding error observation. In GetScreenshotAsync, only _webView is null-checked, so calling it before CoreWebView2 exists throws. I'll return null when _webView?.CoreWebView2 is null. CapturePreviewAsync also leaves the stream positioned at its end, so new Bitmap reads from there and gets nothing. I need to reset Position to 0 before building the bitmap.

HostName holds the page's base address, but SetVirtualHostNameToFolderMapping expects a bare host name. I'll pass new Uri(HostName).Host. That throws if HostName isn't an absolute URI, so callers probably need to check what they set; I should look at how HostName is used elsewhere for navigation. I'll also null-conditional CoreWebView2 at that call. The mapping still happens only at initialization, and I'm leaving that as it is. In DestroyNativeControlCore the check on _webView?.Handle != null is weak, and the WebView2 object is never disposed. I'll check _webView itself, destroy the window, unhook OnInitializationcompleted and OnNavigationcompleted, dispose the object, and set the field to null so that showing the control again builds a fresh one. I still need to confirm that the create path really builds a new _webView when the field is null, and that nothing else touches the field after teardown.

For tests, two Browsers each given different HtmlContent should keep their own content. GetScreenshotAsync should return null before initialization and a non-empty decodable bitmap after it. Copy should leave the page text on the clipboard with no selection remaining. A HostName given as a full URL should serve files from FolderPath. Detaching and reattaching the control should work without errors and without duplicate event handlers.